When a mini-cricket is cleared off a platform, or a Bajon platform goes back to a plain banana one, the platform loses the number in its name. After that, falling from the cloud can fail to find the platform that follows, and the hachis jump can break or land wrong. Platforms should keep their number so both of these still find the right next platform.

Right now, clearing the mini-cricket renames the platform to its common prefab name with no "__" and number after it. Ending the Bajon sets the name to "plataformaBanana" plus the country, which also drops the number. The code that scans every active platform splits each name on "__" and parses index 1, so a name without a number probably throws there. The lookups that find a platform by its number use Contains, so "__5" also matches "__50". My fix is to keep the suffix in both renames: the mini-cricket path appends "__" plus the number, and the Bajon path only takes the word "Bajon" out of the name. The lookups should match on EndsWith("__" + number), and the scan should skip names that have no "__". I prefer this to rebuilding the name from paisStr, because the number the rest of the code relies on stays intact.

I want a regression test for the whole sequence. I set the private contPlataforma to 50 through reflection, then place platform 49 carrying a miniGrillo, plain 50, and Bajon 51 ahead of the cricket with plataformaDelante. Next I call eliminarMiniGrilloAnterior, then huboCreacionPremioMethod with PREMIO_HONGO, which probably ends the Bajon. The test should check that establecerProximaPlataformaCaidaNube, starting from the former mini-cricket platform, marks 50 with cambioSize. Finally, it should check that hachis12, standing on the former Bajon with a plain 52 ahead, ends with 52 as plataformaActual. I clear comenzar first so the scheduler does not spawn its own platforms during the test.